The non-generic enumerator's MoveNext only advances once Current has been read. Code that calls MoveNext repeatedly without reading Current, such as counting or skipping, stays stuck on the first item and never ends. MoveNext should step on every call after the first, as IEnumerator callers expect.

Today IEnumerator.MoveNext calls Next only when _currentCalled is set, and then returns the negation of Eof. Apparently only reading Current sets that flag. So if a caller loops on MoveNext without touching Current, Next is never called and Eof never flips. The loop then reports true forever. The standard IEnumerator contract says MoveNext advances on its own, so this ties movement to a side effect callers can't be expected to know about.

The smallest fix I see is to set _currentCalled to true inside MoveNext itself, after the conditional Next. The first call after creation or First still only checks Eof, because the flag starts false there and First probably resets it; that needs a quick look. Every later call then steps. Reading Current can keep setting the flag harmlessly. The doc comment must now say that repeated MoveNext calls move. The error codes from Next and Eof are still ignored. A test should check two things. First, with items A and B, three MoveNext calls without reading Current give true, true, false. Second, calling Reset and then MoveNext again gives true on the first item.